Several report services build SpanMarginClientRpt, and each one passes the XML data location under a different parameter name and in a different form. The report only declares some of those names, so some callers likely don't get their data file to the report. Every caller should hand the report one full XML file path.

In this service, the span margin client method sets lRpt.Parameters["paLogo"] to lcTempReportFileName. That is a temp report file name without an extension, passed under a name that suggests a logo. The report class now declares strFullFilePath alongside reportUIShow, and paLogo is leaving its list of extra parameters. So this caller should set strFullFilePath to lcTempReportFileName + ".xml", the same way the other services now pass a relative path that ends in the XML file name.

A second report in this file, ldRpt, exports to PDF after its paEntity parameter is set. It probably reads the same temp XML, so I'll also set its xmlData parameter to lcTempReportFileName + ".xml". Whether that report declares xmlData, and how it resolves the relative path, still needs a look. Indexing Parameters by a name the report doesn't declare would fail at runtime. A test should render both reports and check that they pick up the XML written under that temp name.